The home-building code keeps a local alias, hisFlatRooms, that only copies build.hisFlatRooms and is read in one place far from where it is declared. Similar pass-through locals sit elsewhere in the port. I want these aliases gone so readers see where the data comes from, with no change in behaviour.

Near the top of the home setup, hisBaseY is computed and hisFlatRooms is set to build.hisFlatRooms. About four hundred lines later, the only use is the call to _flatRunner.Add, which passes it with the anchor point from geo.TransformPoint and the renderers from HisFlatsRenderers. build is in scope at both places and is captured into the HomeBuild for BuildFlat, so I can pass build.hisFlatRooms directly. Nothing I can see reassigns build.hisFlatRooms between the two points. If it is a field that something rebinds in between, reading it late would see the new value, and I still need to check that. I drop the alias rather than move it down next to its use, because a local that is read once gains nothing.

The same pattern appears in two other places. The fixture mending code copies f0 into f just to test gridDark, and the road code copies cutJoins into joinsWon before setting _joinsLaid. Both are plain value copies, so I fold them in the same way. Existing tests should pass unchanged. A new test would only need to confirm that the flat runner receives the build's room list.